The abstract DYNAMIC_TABLE class for INTEGER_16 keys and INTEGER_32 values does not inherit from the TABLE implementation class in access.Impl. Its first base is the TABLE_INTEGER_16_INTEGER_32 type from the access namespace, yet it marks prunable and its bag_put bridges as overrides and never passes its generic type descriptor up the chain. It should sit on the access.Impl TABLE class, the same way the other typed dynamic tables and tables are being moved onto their Impl bases. The type hierarchy then matches the interfaces, the class compiles cleanly, and inherited table state is set up.

Right now DYNAMIC_TABLE_INTEGER_16_INTEGER_32 lists access.TABLE_INTEGER_16_INTEGER_32 as its first base, next to the table interface. The class already calls static bodies on access.Impl.TABLE_INTEGER_16_INTEGER_32, such as @hrm, so the real implementation lives in the Impl class. It just isn't the parent. prunable, __bag_put1822 and __bag_put1823 are declared override, and the constructor only stores the descriptor in generic_type with no explicit base call. All of that only holds together if the first base is a class that exposes matching virtuals and a usable parameterless constructor. In this hierarchy that is probably not the case.

The fix is to make access.Impl.TABLE_INTEGER_16_INTEGER_32 the base class. This mirrors the CHARACTER_8 dynamic table and the access.Impl tables, which move onto their Impl bags. The Impl TABLE classes I can compare against take an RT_GENERIC_TYPE in their constructor, so this constructor has to forward `a` to the base. Otherwise the base's own descriptor field stays unset and ____type on the base side could return nothing. I keep the local generic_type assignment, because this class's own code reads that field.

The three members change from override to virtual. In the sibling Impl TABLE classes the matching bag_put bridges are being made virtual rather than overriding anything, which suggests the Impl chain does not declare them for overriding. I could instead add abstract declarations up the chain. That would mean touching every Impl base, though, and the rest of the hierarchy is already going the virtual route. One thing still needs a check. If the new Impl base declares a non-virtual prunable or __bag_put with the same signature, virtual here would hide it, and calls through a base-typed reference would stop reaching this class.

Both bridges must keep unwrapping INTEGER_16 through cx into the same Int16 bag_put. A test should build a concrete subclass and check these points:
- it is an instance of access.Impl.TABLE_INTEGER_16_INTEGER_32 and of both interfaces;
- prunable returns true;
- __bag_put1822 and __bag_put1823 with the same boxed value reach bag_put identically;
- the descriptor passed to the constructor comes back both from generic_type and from the base class's type accessor.